Sending files to other devices is unreliable. When several recipients are chosen, the background sends can see an empty file list, because the caller clears its list as soon as sending has started. The receiving side can also finish and close the connection before the sender's closing step arrives. Every recipient should reliably get every selected file.

Today InviaAiDispositivifnz takes the caller's List<VoceFileInvio> and, for each destination, bumps the active count through cambiaattivifnz(+1) and starts a background send that uses that same list. The caller empties its list as soon as the send is under way. So a background worker that reads the list later probably finds it empty or changing. The simplest fix is to copy the list at the top of the method, so every worker reads a stable snapshot. Locking, or making the caller keep its list, would spread the fix to other places. On the receiving side, once the loop over the descriptors has written the last MessaggioEsitoFile, the method cleans up staging, notifies, and returns. By then the sender probably still has a closing MessaggioPasso to send. If the receiver leaves before reading it, that final write can fail. I will read that step before cleanup and wrap the read in a try, so a sender that closes early does not turn a finished receive into an error.

A loopback test pins this down. It sends two files, one of them large, from the program to itself. Then it checks that both files are published in the destination folder, that the source file still exists, that there are no offline entries and no failure reasons, and that the history log has both the "ricevuto" and "inviato" entries.